The tool windows that build their controls in code all repeat the same boilerplate. That includes the perfil de tons de cinza window, the area-cutting window and the ROI segmentation window. Each declares its own designer components container and disposes it by hand. Each builds the same scrollable image panel with a picture box and the same right-aligned labels. Each ends InitializeComponent with the same dozen lines of form setup. The repetition makes the windows drift apart and makes every new tool window tedious to write. They should share this setup, and their look and behaviour should stay the same.

PerfilTonsCinza derives straight from CForm and does everything itself. It declares a private components container, and its Dispose disposes that container alongside cbmpEntrada and the picture box's image. In InitializeComponent it creates a Fixed3D, auto-scrolling Panel at (12, 12) sized 400×400. It puts a 1×1 PictureBox at the origin of that panel and builds the "Nº (com base 0):" label with a right-aligned 20-pixel-high Label. It then closes with the usual form block: suspend layout, AcceptButton on buttonCalcular, 6×13 font auto-scaling, a 934×482 client size, the six top-level controls, Fixed3D border, no maximize box, Name and Text, and resume layout. CortarArea and RoiSegmentationForm contain almost the same lines with different sizes and texts. So the need is duplication, not a defect.

I want an intermediate base class between CForm and these windows. It will own the protected components container and dispose it in its own Dispose override. It will also offer helpers for the image panel, the label, the centred text box and the closing form block. The closing helper takes the title, the client size, the accept button, whether to allow minimizing, and the controls in order. I prefer a base class over a static utility because the closing block sets instance state on the form (AcceptButton, ClientSize, FormBorderStyle, Controls). The shared Dispose also only fits naturally in an inheritance chain. Keeping CForm untouched avoids pushing a designer container onto forms that are built by the designer.

In this file the change becomes mechanical. The class derives from the new base, the components field and its disposal go away, and the panel, label and closing block become helper calls. The Paint handler is still wired on the picture box that the panel helper hands back through an out parameter. I must check that this helper reproduces the old panel exactly: location, size, AutoScroll, border, and the picture box's size, mode and parenting. Otherwise the profile window will scroll or paint differently. Dispose keeps freeing cbmpEntrada and the image inside its disposing branch. It still has to chain to base.Dispose, and I should confirm that so the container gets released.

There are edge cases in the closing block. The old code never set MinimizeBox, so it stayed at the WinForms default of true. Passing true for minimizing keeps that. The Name was hard-coded as "PerfilTonsCinza", but the helper will use GetType().Name. For PerfilTonsCinzaRGB, which goes through the protected constructor, the Name therefore becomes the subclass's name. I need to check that nothing looks windows up by that Name. The control order passed to the helper must match the old AddRange order so tab and z-order stay the same.

The other two windows get the same treatment in the same pass. CortarArea's Dispose collapses to a single disposing check on the image. RoiSegmentationForm keeps freeing its bitmaps. RoiSegmentationForm's hidden "Fatia" label and box stay hand-built because they need Visible set to false. Any other window still declaring its own components field has to lose it. If it kept the field, it would hide the inherited one and the base would never dispose it.

A test should build PerfilTonsCinza and compare against the old values. It should check ClientSize 934×482, a Fixed3D border, MaximizeBox false, MinimizeBox true, AcceptButton being buttonCalcular, the title text, and the order of the top-level controls. It should also check the panel's bounds and AutoScroll and the label's bounds and alignment. Finally it should confirm that disposing the form does not throw and still releases the loaded image.